When a left-handed hitter whose character name has no camera placement of its own comes up, the close-up camera jumps to a mirrored copy of whatever shot it last had. Repeated at-bats can flip it back and forth. Unlisted hitters should keep the previous close-up shot unchanged. Listed left-handers should still get their mirrored shot.

In the spectator close-up setup, the switch on ci.charName sets the camera position and angles only for the names it lists. Any other name leaves the CloseUp camera's previous transform in place. After that, the code applies the left-hitter mirroring whenever hitterSC.isLeftHitter is true: it negates X and the Y angle. For an unlisted hitter, that mirrors a transform that may already be mirrored. The result depends on the last shot and can alternate between at-bats. The second shot later in the sequence has the same mirroring and the same problem.

I'll record in a local flag whether the name matched a case, with a default case that clears it. Both mirroring blocks will only run when the flag is set. I could reset unlisted names to a fallback transform instead, but that would change their framing, and the comment says they are meant to keep the previous transform. The second block reuses the flag from the first switch. That assumes the later switch lists the same names, which I still need to confirm. A test should check two things. An unlisted left-handed hitter called twice in a row gets an identical, unmirrored transform each time. A listed left-hander is still mirrored in both shots.